A pooled SimpleEffectObject cannot be reused. Reset hands its effect data and effect object back to the pool and nulls both. So when the pool hands the wrapper out again, it can no longer play, and any property that touches those fields fails. Reset should leave the instance ready to play again. The pooled pieces should be returned only when the wrapper is finally disposed.

Today Reset clears the direction and auto-dispose flags and resets _effectObject in place, restoring lockSorting, perspective, alpha and rotation. Then it releases _effectData and _effectObject to the object pool manager and sets both to null. The class comment even admits that an instance cannot play after Reset until they are replaced. That contradicts IPooledObject semantics, where Reset prepares an object for reuse. I'll keep the in-place reset of the effect object in Reset and move the two ReleaseObject calls and the nulling into Dispose. Dispose calls Reset first, so the fields are still live when it runs. I'll update the summary and the inline comment to match.

Dispose is now the only place that hands the pieces back, so calling Dispose twice would probably hit null fields in Reset. Whether callers can do that still needs a look. A related effect class is guarding its Dispose against repeated calls, so I could add a similar guard here. A test should pin down that after Reset the wrapper still has its data and plays again. It should also check that Dispose releases both pooled pieces exactly once.